The output-destination checks in the charting code compare against an enum whose type and members have unreadable names. It is impossible to tell which comparison means SVG export, printing or EMF. The destination values need readable names everywhere they are used, so the rendering branches can be reviewed and kept correct.

In LightningChart, overlayActive is true when this is not a secondary pass, lmtlp is non-null, and lmtlp.botgm is not gtawv.amoyb. The same member appears in the clip-order decisions across the series renderers, and other files use gtawv.amoxw, amoxx, amoxy, amoya and amoxz. From the assignments in the export code, amoyb is set for SVG, amoya for EMF and amoxw by default. So these map to Destination.FileSVG, FileEMF and Form. The print-specific rectangle and the file-image bitmap case tie amoxx to Print and amoxz to FileImage. amoxy throws NotSupported in the renderer, which fits ClipboardEMF.

I am switching every reference to ElvaRo.Common.InternalEnums.Destination at once rather than adding aliases. A mixed state would not compile once the field type changes, and the m_target field has to move with the rest. I use the fully qualified global:: name so no using directive can pick the wrong type. The logic itself must stay the same, including the negation in overlayActive. A test should check that SVG and EMF exports still take their current clipping and text-offset paths. A compile across the files not yet reviewed will catch any leftover gtawv references.